In multiplayer, each copy of the game draws its own runes, so a rune slot index can point to different runes on the two machines. A remote cast then replays the wrong spell. The receiving side needs to know exactly which rune was cast so both games stay in sync.

Today Rune sends a CastRune packet only when the local player is the caster. The packet holds the rune's position in Owner.Runes and the target tile index, each as one byte. The receiver looks up runePlayer.Runes[runeIndex] and casts it. Rune draws happen separately on each copy, so that slot on the remote side can hold a different rune from the caster's. The index alone cannot identify the rune. I'll write the rune's Id as a byte between the index and the tile. On receipt, if the slot's Id differs from the sent one, Game swaps the right rune into that slot through Controller.AddSpell before casting. Like the index and tile, the Id wraps above 255, and I'll note that in the comment.

The read order in Game has to match the write order exactly. The test should pick a warlord that has Curse and send a cast from a slot holding a different rune. It then checks that the creature shows as under Curse, that its MinDamage drops by 1, and that bob.Power drops by Curse's RavenCost.